Restarting the synchronization queue processing is unreliable. The queue task is restarted with a cancellation source that is swapped only inside a continuation, so cancelling during the restart window can be missed. Also, a finished pull synchronization stays recorded as ongoing and can be resumed again. Both should be fixed so restarts and pull resumes behave predictably.

In the restart path, the current code waits on processQueueTask with ContinueWith. Only inside that continuation does it dispose cancellationTokenSource, create a new one, and start ProcessSynchronizationQueue with the new token. Until the old task finishes, the field still points at the old source. Any code that cancels or reads this.cancellationTokenSource in that window, probably a stop or dispose path, works against a source that is about to be disposed and replaced. The new task then starts on a token nobody cancelled. My fix swaps the source right away, before scheduling the continuation. I capture the previous source and the new token in locals, and the continuation only disposes the old source and starts the task with the captured token. That way a cancel issued during the window reaches the new run, and a token that has already been cancelled makes StartNew skip the run.

Separately, after onGoingPullSynchronization?.Resume() the field keeps its value. A later pass could resume the same pull again, so I clear it right after resuming. A test should cancel between the restart and the old task's completion and check that the new run does not proceed. It should also check that a pull is resumed exactly once.